The code uses several overlapping panel and separator controls (SeparatorPanel, SeparatorLine, BorderPanel, AdvancedSimplePanel) for the same job. The goal is a single colored panel type everywhere, starting with the order-entry form's additional-info panel. This keeps styling consistent and gives less to maintain.

In this OrderEntry2 initialization code, additionalInfoPanel is built as a Controls2.SeparatorPanel, and the field declaration elsewhere uses the same type. It holds additionalInfoPictureBox and additionalInfoLabel. Other screens use SeparatorPanel, SeparatorLine, BorderPanel or AdvancedSimplePanel for the same kind of container or divider. Since those call sites are moving to Controls2.ColoredPanel, I'll construct that type here. I'll change the field type in the matching declaration too, so the two stay in sync and the code compiles.

I am swapping the type rather than keeping a subclass alias, because the aim is to drop the old variants. What still needs a look is whether every property set on this panel later in the method exists on ColoredPanel with the same meaning. Border and background painting in particular should be checked against what SeparatorPanel drew. A visual check should confirm that the additional-info area keeps its borders, colors and child layout.